Three things go wrong during play. While an enemy attacks, the hero's health meter never drops, because contact moves lifecount the wrong way. The 10-kill goal is tied to the wrong scene index. On the timed level, the end-of-time check depends on a "level complete" flag that the timer sets itself, so it cannot tell a finished level from a failed one. Attacks should visibly cost life, each kill goal should apply to its own level, and a completed level should never be turned into a failure when the clock runs out.

During enemy contact, HeroController subtracts 0.001 or 0.005 per second from herohealth.lifecount. The life display stays at 100% even as lifecount goes negative, so lifecount evidently works as accumulated damage, and the sign is backwards. I flip both branches to add, and keep the per-second scaling. The kill goal `KilledEnemyCount >= 10` is checked against loadedLevel 4 when it belongs to scene 3, so I move it there. Today TimeController sets HeroController.islevelcomplete when the time runs out, and lvlStart's scene 4 failure check requires that flag to be true. That makes the flag mean "time is up", not "level complete".

I stop TimeController from touching the flag. Instead, LevelComplete sets islevelcomplete as its very first statement, before its short WaitForSeconds. That way a timeout landing during the success sequence is already covered. lvlStart then requires !islevelcomplete before it starts LevelFailed. The tests should pin down several things: enemy contact drives lifecount above zero, and the display falls below 100% over a long fight. Each kill counts once with no dialog showing. On the timed level, the success dialog still appears after the clock expires, with no failure in its place. Where the flag gets reset between plays still needs a look.